The TAF chunk decoders report errors under the old naming scheme, such as DatetimeERR_Missing and DatetimeEMPTY_Before. These no longer match the Taf-prefixed NotFound/InvalidFormat codes the rest of the project is moving to. The datetime decoder should report its missing-group and unexpected-text-before-group errors under the new codes, consistent with the other decoders.

Right now the datetime decoder does two error things. When groupMsg.Count is 1 or less, it sets LastErrorInfo to ErrorCode.DatetimeERR_Missing, but only if no earlier error exists, and then returns. Otherwise it calls CheckRemainMsgBeforeGroup with ErrorCode.DatetimeEMPTY_Before to flag leftover text ahead of the group. Both code names belong to the old scheme. The header, ICAO, period and correction-mark decoders are being moved to the Taf…NotFound / Taf…InvalidFormat names at the same time, so this decoder should map the same way: TafDateTimeNotFound for the missing case and TafDateTimeInvalidFormat for text before the group.

The control flow stays the same. The code still only sets the error when LastErrorInfo is null, still assigns Result.Time from IndexOfDatetime, and still queues DatetimeRules.AllDatetimeRules. If the old members are removed from the ErrorCode enum, anything else that refers to them needs a look, probably the rules and tests. A test should check that a TAF with no datetime group yields TafDateTimeNotFound, and that stray text before the group yields TafDateTimeInvalidFormat.